Calibration runs in tooling mode can crash. When the first channel in a calibration batch has no matching tooling box entry, the lookup throws instead of letting the run continue. A second problem is that the queued k/b write results are shared between the code that queues them, the background writer thread and the end-of-run flush. These paths do not coordinate, so entries can be lost, or the list can be changed while it is being read. Calibration should go on without a crash when no tooling box is found, and queued k/b writes should be handed off reliably between threads.

Today, when `NoToolAutoCaliMode` is off, the code reads the tooling box straight from `dicToolBox` using `listCaliChl[0].ToString()` as the key. A missing key throws `KeyNotFoundException`. The two branches that follow then read `toolBox.RangeType` to choose batch adjustment for `ForestTwoTool` or `CommonMutillTool`. I plan to switch to `TryGetValue` and compare with `toolBox?.RangeType`. A null box then fails both comparisons, and the flow drops to whatever the else branches do. I still need to check that the fallthrough paths handle a null `toolBox`, because they probably use it later.

The write queue is the bigger issue. `_listThredWriteKbClass` is a plain List. The method that fills it adds entries with no lock. `ThredWriteKb_MultiChl` does lock, but on `obj`, which is a new local object made each time the method starts. Nothing else ever locks on it, so that lock does nothing. `EndWriteKb` copies and clears the list with no lock. An add that lands between `AddRange` and `Clear` is silently lost, and an add during `AddRange` can corrupt the list or throw.

My fix is to lock on the list itself in all three places: the add, the copy-and-clear in the worker, and the copy-and-clear in `EndWriteKb`. I will drop the useless local `obj`. I could add a separate private lock field or use a `ConcurrentQueue`. The list field is already the single shared object, though, and the worker's copy-then-clear pattern maps cleanly onto a lock around those two calls. Changing the collection type would mean touching every other use of the field. In the worker, the `Count > 0` check stays outside the lock. That is an unlocked read, and it only decides whether to try a drain, so a stale value means at worst one extra empty pass or a one-cycle delay. Processing stays outside the lock, which keeps hold times short.

Tests should check two things. First, a calibration batch whose first channel key is missing from `dicToolBox` must not throw and must not enter either batch-adjust branch. Second, with many concurrent adds while the worker drains and `EndWriteKb` runs, every queued `ThredWriteKbClass` must be processed exactly once, with no exceptions and no lost entries.